The chip selection view model defaults to single-choice chips, so a caller that passes no chips type gets single selection plus a "Select All" chip, which makes no sense for single selection. The default should be multi-select filter chips, and the Select All chip should appear only when chips are multi-select.

Right now the constructor sets ChipsType to SfChipsType.Choice whenever chipsType is null. The one-time setup guarded by _alreadyRun adds a SelectAll ChoiceChipItemViewModel only when ChipsType equals Choice, and the comment there says that is intended. Tying "Select All" to Choice chips is backwards, because Choice allows one selection and Filter allows many. The fix is to make Filter the default and change the SelectAll condition to Filter, updating the comment to match. I am not inverting the condition while keeping Choice as the default, because that would silently change what existing no-argument callers get in a second way.

Callers that passed Choice explicitly will lose the SelectAll chip, which is correct. Callers that relied on the default now get multi-select, so I still need to check every call site and any selection-handling code that assumes a single selected item. Tests should pin down three things: the default is Filter, Filter adds SelectAll exactly once, and Choice does not add it.